The utility helpers have no way to save what a WPF element currently shows as an image file. Callers such as the board's tip overlays need to write the element's present rendering to a PNG on disk and learn whether the save failed, without the app crashing.

Today the utility class only has a lookup helper that walks the visual tree and returns null when nothing is found. Nothing captures an element's rendering. I add a static method that takes a FrameworkElement and a path, renders the element into a RenderTargetBitmap the size of its ActualWidth and ActualHeight at 96 DPI in Pbgra32, encodes it with PngBitmapEncoder and writes it with File.Create. I report success as a bool rather than throwing. A missing directory, a locked file or a zero-size element that has not been laid out should all just give false, so callers can skip the snapshot. That means catching Exception broadly.

Edge cases: the size is truncated to int, and a collapsed element makes the bitmap constructor throw, which becomes false. Render draws the element with its own transform, so an offset inside its parent may show up. Tests should cover a laid-out element producing a readable PNG of the expected pixel size, and a zero-size element or bad path returning false.